When a player races a published regular-season tournament, the race should run the number of laps the tournament's race length gives for that event. The flow test that covers this does not check it. It publishes the tournament with a fixed LapCount of "5", which has no tie to the event or to the PERCENT_2 race length, and it only checks the track after the race starts. A wrong lap count could ship unnoticed. The test should publish the lap count that really belongs to the event, and it should fail if the race runs any other number of laps.

The flow test publishes a tournament through publish_tournament. Its Config says RaceLength "PERCENT_2" but sets LapCount to the literal "5". The helper series_event returns only the serialized event id and the track name. After race_when_the_timer_ends, the test asserts that the options hub's event track matches series_event(LeagueType.XFINITY, 1).track, and then only that Multiplayer_MachLobbyViewerHandler comes back on top. So the payload can contradict itself: a PERCENT_2 race on that track probably does not come to five laps. The test also cannot tell whether the race honours the tournament's laps, the race length, or some default.

The fix is to take the laps from the same place the game uses. MultiplayerUtil.GetLapCount(e, TrackSettingsConfig.RaceLengthType.PERCENT_2) gives the count for an IEventInfo at that length. I will extend series_event to return it as a third value beside id and track. publish_tournament will then send laps.ToString() as LapCount, so the published tournament is consistent. A hardcoded number in the test would break whenever the track or the length table changed, and it would still fail to show that the race follows the event. Reading the count through the same utility keeps the expected value tied to the real data.

The new check goes next to the track assertion, inside the try block after race_when_the_timer_ends. It compares series_event(LeagueType.XFINITY, 1).laps with DORNEMEXGameMaster.GetGlobal().GetNumLaps(). The finally block that resets LobbySeconds and PostRaceSeconds stays as it is. One weakness: if the game worked out laps from PERCENT_2 itself and ignored LapCount, this check would still pass. What it pins down is that the race runs the event's laps at the tournament's length, and that is the behaviour players see. series_event is also used for the event id and track, so I must update every place that destructures its tuple to the three-element form, as publish_tournament does.

Beyond this file, the lobby viewer currently forces m_is_single_event to true for tournament lobbies through is_tournament_lobby, on top of eventSet.ShouldLockToSingleEvent(). I am dropping that override so the flag comes only from the event set. The test's narrative comment has to match. It currently speaks of the host's Enter changing nothing. It should say the tournament lobby has no host, which is why Enter changes nothing there, rather than the lobby being locked to a single event. That step still asserts that the lobby stays unchanged, so the test should catch it if removing the override lets Enter change the event.

Other code probably needs to change so the race's lap count really comes from the tournament config. That still needs a look, so I am keeping the game-side claims here to what the test asserts. The test must pin down two things: the race runs on the second XFINITY event's track, and GetNumLaps equals GetLapCount for that event at PERCENT_2, not a constant.